The Depths gate window title call doesn't match the FancyText helper, which currently requires an explicit centering argument, so the project probably no longer builds. Other callers likely expect centred text without saying so. The Depths name should start flush at the same left edge as the subtitle lines under it, beside the sigil, not centred on that point.

FancyText currently takes `bool center` with no default, and the Depths window calls it with only five arguments. Unless some other overload matches, that call does not compile. When `center` is true the helper shifts the start left by half of `PixelFont.Width(s, px)`; when false it draws from x. The title sits at `win.x + 96`, beside the sigil drawn at `win.x + 50`. The `Text` rects below it also start at `win.x + 96`, so the title is meant to start there, left-aligned. A centred title would spill back over the sigil.

I'll give `center` a default of true, so any other short-form callers, which probably expect centring, keep working without edits. I'll also pass false explicitly at the Depths call so the title starts at x. Making every caller pass the flag would mean touching sites I haven't checked yet, so the default is the smaller fix. I still need to look at the other FancyText calls to confirm centring suits them. A test or visual check should confirm two things: the build succeeds, and the Depths title's left edge lines up with the level/route line at `win.x + 96` at scale 2.4.